In the scenes we build in code, objects that should move together don't. The player camera stays at its start point when the player walks. The light next to it stays put too. yoshida_san gets left behind when yoshida moves. On the bike, the camera, lamp, spot light and mater stay where they were spawned instead of riding along. The rides and follow views only look right if these move with their owners.

Every object in Scenes is made with Obj at an absolute position. Nothing gives any of them a parent. So the PlayerCam camera is handed to MobileFPSController through cameraTransform but is not under the player. The "PL" light sits at the camera's spot but is not attached to it. yoshida_san and yoshida are siblings. The bike's lamp, spotLight, mater and bike_cam are loose in the scene. Whatever drives player, yoshida or bike movement probably moves only that root, and the attached visuals drift away. The fix is to parent each one to its owner: the light to the camera, the camera to the player, san to yoshida, and the four bike parts to bike.

I set the parent after the objects are already placed at their world positions. Unity's transform.parent setter keeps the world position by default, so each child keeps its offset. For the bike, lamp and spotLight are already fields on ride. But bike_cam is only a throwaway Camera component, so I look all four up by name with GameObject.Find. That only works if the names are unique at that point, which I still need to check. Find also skips inactive objects, but these four are not under bike yet, so bike.SetActive(false) does not hide them from it. A test should check that after riding, bike_cam's z is still bike's z minus 3, the offset it was placed with.